CRM users have no way to answer an activity: nothing in the main window opens the answer form. They need a "Responder una actividad..." menu entry that asks for the activity's folio and opens its answer. Accepting an answer must also really save the new status and the comment.

The main MDI form opens every other screen through Abrir with the form's default instance. The activity-answer form needs its folio in txtIdActividad before Load runs. Its Load closes and disposes the form when the folio is not found or the activity is not 'ACTIVO'. Passing it through Abrir would probably make it an MDI child and reuse one default instance, so a form that disposes itself during Load could leave a dead default instance behind. So the click handler asks for the folio with InputBox, trims it, and leaves quietly if it is not numeric. That covers Cancel, which returns an empty string. It then builds a fresh form, sets the folio, and shows it modeless with the main window as owner.

The menu item itself must be added to the designer. In the answer form, cmdAceptar opens a transaction that currently saves nothing. It must change the status, insert the comment into CrmActividadesDet, commit, and confirm with a message. A test should drive the flow through the menu and fill in the InputBox. For folio 2 it should assert REALIZADO and the saved comment, then restore the status. For 999 and 5 it should expect exactly one message each and leave no visible answer form open.